The static helpers in the reenrole manager helper class are awkward to call. Callers have to pass the `CspType` or the container name as a plain argument instead of calling the helper on the value. Also, the tuple that maps a provider category returns fields named `crg_key_spec` and `szProviderName`. These names are unclear, and the first does not say what the number is. I want these helpers to read naturally at the call site. The tuple fields should say plainly that they hold a provider type and a provider name.

`TranslateCryptoProviderCategory`, `ParseContainerName`, `KeyAlgorithmByCryptoProviderCategory` and `ExchangeKeyAlgorithmByCryptoProviderCategory` are all public static methods. Each one takes the `CspType` or the container string as its first parameter. The cleanest fix is to put `this` on that first parameter so they become extension methods. Existing static-style calls still compile, so nothing breaks, and new code can write `cspType.TranslateCryptoProviderCategory()` or `name.ParseContainerName()`. This only works if the enclosing class is a non-nested, non-generic static class, so I need to confirm that. The other option is to leave the helpers static and wrap them in new instance methods, but that only duplicates code.

The tuple element names `crg_key_spec` and `szProviderName` look like leftovers from native parameter names. The number is a provider type, not a key spec, so I'll rename them to `ProviderType` and `ProviderName`. Tuple names are a compile-time label only, so the runtime shape stays the same. Still, any caller that reads `.crg_key_spec` or `.szProviderName` will stop compiling, so I have to find and update those uses. The documented behaviour stays the same: unknown categories return `default`, callers check the name for null, and the key-algorithm lookup throws on an unknown category. A quick test should call each helper in extension form and check that a known category gives the expected `ProviderType` and `ProviderName`. It should also check that an unknown category yields a null name, and that "a||b" parses to "b".